The chart tests cannot check what the chart's tooltip shows when the mouse hovers over a bar or point. Hover readouts such as values and zone counts can regress without any test noticing. The test window should expose the tooltip's last text so tests can assert on it.

The test window already reaches into the private fields of Graph through Field, which uses reflection on instance, non-public members. The chart's tooltip is the private toolTip1. The obvious route would be ToolTip.GetToolTip on the chart control, but that probably returns only text registered with SetToolTip. The chart most likely shows its hover text in another way, so that call would not reflect what the user sees. Under Mono, the shown text sits on the ToolTip's private tooltip_window control. I will add a Tip property that reads toolTip1, takes tooltip_window from it by reflection, casts it to Control and returns its Text.

This ties the helper to Mono's internal field name. On another runtime the field lookup would come back null and the property would throw, which is acceptable for a test-only helper. The new analyze-bar test should hover a bar, check that the limit lines turn on, and then assert the tooltip text for that bar through Tip.